Every lesson test class carries its own private copies of the same helpers. One finds a lesson by walking the catalogue's units and sections for its class name, one reads a private field by reflection, and one reads the progress digit. The copies have drifted: some take a type and some take a string, some return an untyped object, and one also waits for the screen. I want a single way for tests to open a lesson by its type and to read fields and progress, so new lesson tests don't copy boilerplate.

Today this class defines a Field<T> that reads a non-public instance field through BindingFlags, an Open<T> that loops over s.Server.Data.Units and their Sections until a Name matches typeof(T).Name and then calls s.OpenLesson<T>(u, i), and a Progress that reads the TextMesh of the active "ProgressDigit". The sibling classes hold near-identical versions. The CD and MN classes return an untyped object from Field and find the unit with FindIndex. The TZ class locks Server.Data and adds a "wait 1". The duplication is the problem, and the lookup by name belongs on Session, which already owns the server and OpenLesson.

My plan is to give Session a type-only OpenLesson<T>() that does the catalogue search. Field<T> and Progress become static members of Session, so each test file imports them with using static Session and drops System.Reflection. I keep the generic Field<T> signature because most callers already use it, and I rewrite the CD and MN casts to match. I keep the "wait 1" out of the shared open and move it into the TZ tests explicitly, so other lessons see no change in timing. The old loops returned null, or in the TZ copy passed a -1 section index, when the name was missing. I still need to decide how the new method behaves in that case, since OP asserts NotNull. The existing lesson tests should still pass unchanged.